The work-offset undo/redo list no longer compiles against the current core libraries. Channel, Language and the main form are now reached through their owning namespaces. The permission enum used for the offset group is gone. The undo type for work-offset value edits has a new name. The file needs to build again against those libraries. The list display, the opening of the window and the access-protection messages should behave exactly as before. This matters because the offset undo/redo feature is unusable until the file compiles, and the same kind of update is being made in neighbouring offset forms.

Right now `WoffUndoRedoListShow` checks `CUser.GetPermissions(sender, OPERATING_GROUP.OG_OFFSET)`. For work-offset entries it resolves the axis name through `Channel.Positions.CalGlobalAxisIndex`. The form is opened via `Fatherform.AddNctForm`. The access-protection branches for undo and redo show messages built from `Language.AccessPlc` plus the group-specific text. Work-offset value entries are identified by `UndoType.WoffGeom`, next to `WoffRotate` and `WoffComment`. All of these references belong to the old surface. Against the current libraries the short names probably either fail to resolve or collide, so the file does not build.

The neighbouring forms already show the pattern I am following. They now use `AlnoTo.Channel.Positions`, `AlnoTo.Language.AccessPlc` and `TelmeDor.CommonText`. The tool-offset form calls `GalveNia.CUser.GetPermissions(this, 2)` with a plain integer for the offset group. So I am matching that here. I pass `2` to `GetPermissions` instead of the enum member, and I fully qualify `Channel` and `Language` under `AlnoTo`. I considered adding using-aliases to keep the short names. Other files are being fully qualified instead, and one consistent style across the offset code is easier to review. Before relying on it, I still need to confirm that group 2 is the value the old `OG_OFFSET` stood for. The other files suggest it, but I should check.

`Fatherform` is also gone as a route to the main window. I open the undo/redo form through `TelmeDor.Config.MainForm.AddNctForm`. The rest of `fwoffundoredo_Call` stays the same: the disposed-form check, the `KeyUp` wiring, `mifirst.Command` and `ListView1.ItemActivate`.

The enum member rename is the part that can go quietly wrong. `UndoType.WoffGeom` becomes `UndoType.Woffoffset`. The spelling and casing have to be exact, and every comparison has to change together. There are three places. The first is the list builder, both in the outer condition that fills the offset label and in the inner branch that fills the axis column. The second is the undo access check and the third is the redo access check. If I miss one in the access checks, work-offset edits would fall through to no protection check at all, because the other branches only test tool geometry and wear types. So I will grep the whole file for `WoffGeom` afterwards. I will also check that `COffset.UndoType` itself defines `Woffoffset`. The enum probably lives in another part of this partial class, and whatever code records these entries must use the new name as well.

The edge cases in the label logic are untouched. Offset numbers below 0 (for example -3), below 6, and the G54.1 P numbering for values past 5 all stay as they are. Only the type test around them changes. `State.NCAccessProtect[2]`, `[3]` and `[4]` are still read directly through `State`. I should confirm that `State` still resolves in this namespace, since the other forms switched to `AlnoTo.Common.State`. If it does not, it needs the same qualification.

For testing, I want three things pinned down. The file and solution should build with no remaining references to `OPERATING_GROUP`, `Fatherform` or `WoffGeom`. Opening the undo list after a work-offset value edit should show the entry with the correct G5x label and axis display name. With access protect bit 2 set, undoing or redoing such an entry should show the AccessPlc plus AccessPlc02_WOFFS message and be blocked. A user without offset permission should still be refused at `WoffUndoRedoListShow`.